After a folder is deleted, reading its local dates returns cached defaults without touching the disk. The UTC dates are not treated the same way. Refresh also does not clear any cached UTC dates, so they can be stale. After a delete, reading UTC dates should behave like the local ones: defaults, with no disk access. After a refresh, they should be read from disk again. The file class needs the same fix after its delete.

Today the folder's delete path sets m_creationTime, m_lastAccessTime and m_lastWriteTime to DateTime.MinValue and marks each known, so later reads do not go to the missing folder. It does the same for attributes, which become Directory | Normal. DoRefresh clears only the attributes and local date knows-flags. The UTC counterparts, m_creationTimeUtc, m_lastAccessTimeUtc and m_lastWriteTimeUtc with their knows-flags, are not touched in either place. After a delete, a UTC date read probably either hits the disk for a folder that no longer exists or returns a value cached before the delete. After a refresh, a cached UTC value survives. I could derive UTC from the cached local value on read. Instead I mirror the existing pattern: set each UTC field to MinValue and mark it known on delete, and clear its knows-flag in DoRefresh. That keeps the two caches independent and consistent with how the local ones already work.

The file class's delete needs the same UTC defaults; its comment says DoCreate does not reapply these local dates, and I assume that covers the UTC ones too, which still needs checking. I also soften comments that say "local dates". Tests should check three things. After deleting a folder or file, each UTC date reads as MinValue without an exception. After Refresh, the UTC dates are re-read from disk. For a file, Size should still throw ItemDoesNotExistException after the delete.